The license type enumeration no longer uses the old Fma_-prefixed names. It now describes one connection per GDS, and its empty value is called None instead of Unknown. The helpers that translate between a GDS and its license type still refer to the old names, so they no longer build. Both directions need to follow the new connection-based names. GalileoNDC should share the ordinary Galileo connection, and NDC1F and FLX1F belong under the Telvonia connections. GDS-to-license lookups used across the application depend on these helpers, so this matters.

The extender has two switch expressions. The first turns a GdsEnum into a LicenseTypeEnum. It sends Unknown and Test to Fma_PrimaryLicense and every real GDS to its own Fma_…EnterpriseSession member, with GalileoNDC going to Fma_GalileoNDCEnterpriseSession. Anything else throws ArgumentOutOfRangeException. The second goes the other way, one arm per Fma_ member, with a default of GdsEnum.Unknown. None of those Fma_ names exist in the reworked enumeration, which is why this file breaks.

The new enumeration names license types after the connection they cover. The forward mapping therefore becomes mostly a rename. Amadeus, Sabre, Galileo, Ixtarel and Telvonia each get their own Connection member. Unknown and Test both go to TestGdsConnection, where they used to share the primary license. NDC1F goes to TelvoniaNdcConnection and FLX1F to TelvoniaFlxConnection, since both carriers are reached through Telvonia. GalileoNDC has no dedicated member, so it goes to GalileoConnection. The throw for unlisted values stays, so GDS values with no arm, such as Apollo or Worldspan, still throw as before.

The reverse switch is where the mapping stops being one-to-one. GalileoConnection is now the target of both Galileo and GalileoNDC. A switch expression cannot list the same constant twice: the compiler rejects an arm that an earlier one already covers. So only one of them can be the answer for GalileoConnection. I pick Galileo because it is the plain, general case. I then drop the GalileoNDC arm entirely rather than trying to recover it some other way. TestGdsConnection likewise goes back to Test rather than Unknown, matching the old treatment of the primary license. The default arm returning GdsEnum.Unknown stays, so license types with no GDS meaning still map safely back.

An alternative would be to keep a separate GalileoNDC license value just to keep the round trip exact. The new enumeration doesn't offer one, though, and adding one here would work against the goal of one license per connection. I accept instead that GalileoNDC loses its identity on the way back. Any caller that converts a license type back to a GDS and expects GalileoNDC needs a look. Such code probably exists around session or license bookkeeping, and it will now see Galileo.

Beyond this file, everything that still names Fma_ members or LicenseTypeEnum.Unknown has to move to the new names. The data context already compares against LicenseTypeEnum.None, so the sweep is probably underway elsewhere. I still need to search the solution for leftover Fma_ references, and for persisted or configured license strings that may hold the old names. Those would no longer parse.

Tests should pin the forward mapping for every GdsEnum value that has an arm, including Unknown and Test both giving TestGdsConnection. They should also check that NDC1F and FLX1F land on the two Telvonia variants. On the reverse side, a test should confirm that every Connection member maps to its expected GDS and that GalileoConnection yields Galileo. A round-trip test should pass for all values except GalileoNDC, which should come back as Galileo, and Unknown, which should come back as Test. Finally, a license type outside the list should return GdsEnum.Unknown, and an unlisted GdsEnum should still throw ArgumentOutOfRangeException.